The shop tests only check a research list that is fixed when the level is built. Nothing checks how hidden research becomes visible during play: walking through an unlock trigger, a cutscene sequence that unlocks a monster item, or a sequence event that switches the current research type (for example to post-crisis). A regression in any of these would go unnoticed, and players would see the wrong items in the research centre. I want test coverage showing that each path reveals the right entry, that the others stay hidden, and that the shop then lists the research of the new type.

The test class builds its level through the static Shop helper. That helper hooks Levels.ExtendMain to place the research centre at (0,0,8) with a trigger collider and a ColliderTap, to add the "Monster" camera preset, and to set Levels.Game.research from the research passed in. Its only input is that research list, so a test cannot place anything else in the scene. To test unlocking I need an unlock trigger and a sequencer in the same root. The cleanest fix is to give Shop an optional callback that receives the root GameObject and runs after the default setup. The existing test passes null, and the callback is invoked only when it is non-null. I prefer this to a second helper that copies the setup, or to a separate ExtendMain assignment, which would replace the research centre setup rather than add to it.

The new scenario puts a trigger with a BoxCollider and an UnlockResearchTrigger at z=4, between the start and the research centre, so "hold 0 8 1.3" probably carries the player through it. I set its unlockedResearch to "Running " with a trailing space on purpose. I expect the trigger to trim or match leniently, so the test records that behaviour. If it fails, I need to look at how the trigger compares names rather than drop the space. A USSequencer with a SavegameUniqueId holds two events: USUnlockMonsterItem for "Basket" at 0.1s and USSetResearchType switching to PostCrisis at 0.2s. The JaltaVan namespace is needed for the sequencer types.

All three research entries start hidden. After the walk only Running should be revealed and Basket should still be hidden, which shows that the trigger unlocks just its named entry. I then play the sequence and wait 0.15s, which falls between the two event times. At that point Basket should be revealed while Later, the PostCrisis entry, stays hidden. That pins down that the monster-item event unlocks by name and does not touch other types.

After waiting a further 0.2s the type switch has fired, and tapping the centre at (0,8) opens the shop. The list should then contain only the PostCrisis research, and because Later is still hidden its label should read "???". That checks both that the type filter follows the current research type and that a hidden entry is shown with a placeholder label rather than left out.

The timings are the fragile part. The waits have to fall clearly on either side of the event times, so I keep the gaps comfortable. I also keep the unique id 1301 distinct so save-state handling does not mix up sequences.